User passwords are kept in the database exactly as typed, both for accounts created through the user service and for the seeded demo accounts. They should be stored in a hashed form instead. Existing accounts whose passwords were saved as plain text must keep logging in. Saving a user without changing the password, for example only changing the role, must leave the stored password working.

Right now `CreateUser` copies `user.Password` straight into the entity. `AuthenticateUser` compares it with plain equality, `UpdateUser` overwrites it with whatever the model holds, and the seeder adds demo users unchanged. I'll put a salted PBKDF2-SHA256 `HashPassword` on the entity, storing "PBKDF2$iterations$salt$hash" so the iteration count can change later. A matching `HasPassword` uses a fixed-time comparison, and it falls back to plain equality for any value not in that form. That fallback keeps rows stored before hashing usable without a migration step. A null password is treated as empty.

`UpdateUser` is the tricky part. The model handed back probably carries the stored hash, so re-hashing unconditionally would hash the hash and lock the user out. I'll re-hash only when the incoming value differs from what is stored. The seeder has to hash too.

The test should pin these down. A changed password logs in and the old one doesn't. A later role-only update keeps it working. An inactive user fails. No row holds a username or typed password, and every row starts with "PBKDF2$". A row set back to plain text still authenticates.